This data element has three faults. The employee authorization check matches substrings, so an employee whose ID is part of a longer authorized ID, such as "123" inside "1234", is wrongly treated as authorized. The work-schedule lookup crashes with a null reference when the employee has no PHRPA0025 record. The absence-type list leaves out the quota-deducted types whenever no non-quota type is valid for the period, and it can fail when a filter value contains braces. Employees should be matched by exact ID, a missing schedule should give an empty result, and both kinds of absence type should always be returned.

In the employee filtering loop, `isAuth` holds the first row's `EmployeeID` string with spaces stripped. I check it with `isAuth.Contains(empIDCurr)`, which is a plain substring test. The stored value appears to be a list of IDs, each wrapped in single quotes. I'll confirm that against the data. If so, a short ID matches any longer ID that contains it. My fix is to wrap the current ID in quotes before searching, so only a whole quoted token matches. I also pass the ID through `EscapeSql`, which is how the rest of the file treats these values, so the search string has the same form as what is stored. Parsing the list into a set would be cleaner, but that relies on a separator I haven't confirmed. The quoted token relies only on the quoting.

In the schedule lookup, when PHRPA0125 returns nothing, I fall back to PHRPA0025 and index `FirstOrDefault()["WorkScheduleType"]` directly. If that table has no row either, this throws. I'll take the row first, and if it is null I return `store`. That is the empty PHRPA0125 result, so the caller gets the same empty enumerable type it gets in any other no-data case.

The absence-type method runs the QuotaDeduction = 'N' query and only runs the 'Y' query inside `if (result.Count() > 0)`. As a result, an employee with valid quota types but no matching non-quota types gets an empty list. The two sets are independent, so I'll run both queries every time and concatenate them. The method also passes the finished SQL through `string.Format(queryData, executeQuery)`. The SQL has no placeholders, so the call does nothing useful. It throws a FormatException if an escaped date value contains a brace. I'll use the string as it is. Related files are dropping the same pointless `string.Format` wrappers around concatenated SQL.

Tests should cover these cases. An employee whose ID is a substring of an authorized ID must not pass. An exact match must still pass. A lookup with no PHRPA0125 or PHRPA0025 row must return empty instead of throwing. An employee with only quota-deducted absence types for the period must still get those types back.